JigsawPieceGO keeps a copy of each piece's board position that nothing reads. The centre passed to setPiece is already the piece's local position, so the copy is dead state that can fall out of sync. It should go, and the documentation should say what setPiece really keeps.

Today setPiece stores the JigsawPiece and also builds a Vector2 boardPosition from x and y. The doc comment calls those the piece's centre on the board, where it fits. The change treats x and y as already being the piece's local position, so the separate field adds nothing. It only duplicates data and invites drift if the transform and the stored vector disagree. I'm removing the field and its assignment instead of wiring it into snapping or join logic. Wherever the target position is needed, the transform's local position can serve. I still need to check that no other code in the class, or any subclass, reads boardPosition, such as drop or join handling further down.

I'm keeping the x and y parameters so callers don't break, and rewording the summary to say the method keeps the shape and that the coordinates are already the local position. Callers in other files need a look to confirm they set the local position before or alongside calling setPiece. A test should check that after setPiece, a piece's local position still equals the centre it was given, and that joining pieces still lands them correctly.